When a prize (`Premio`) has a null, empty or whitespace-only name, marking it active or normalizing its data breaks. A null name causes a crash, and a blank name is not caught as missing. Prizes with no real name should simply be treated as inactive, the same as ones named "sem nome" or "none", so that bad import data does not stop processing.

Right now `PreencherAtivo` and `NormalizarDados` call `Name.ToUpper()` on the incoming `Premio` straight away. They use it to look for placeholder names such as "SEM NOME", "NONE" or "NOME", or a `Points` value of zero or less. If `Name` is null, that call throws a NullReferenceException. If `Name` is empty or only whitespace, none of the substring checks match. So a prize with positive points and a blank name stays active, even though it clearly has no name. `NormalizarDados` already guards `Name` with `string.IsNullOrWhiteSpace` when it lowercases it, so the inconsistency is only in the active check.

The simplest fix is to put an `IsNullOrWhiteSpace` test first in each condition. The `||` short-circuit then skips `ToUpper` for null and marks blank names inactive in the same step. That matches the existing rule that a missing name means inactive, and I prefer it to defaulting the name to a placeholder string. A test should cover null, empty and whitespace-only names with positive points: both methods should set `Active` to false without throwing. It should also check that a normal name with positive points leaves `Active` unchanged.